Three things are wrong with the treatment log page (Arzneibuch). The "Arznei" button should open the drug popup and show the stock of the chosen drugs, and the popup's close button should close it again so the page's entries can be used. When an animal number is unknown, the error message shows an empty number instead of the one that was typed. And the third drug's administration value is saved with a wrong code, so the record differs from the first two drugs. All three should work so a full treatment with three drugs is recorded correctly.

In the view model, when `Tier.GetDsaId` returns 0 for the entered number, the code sets `TierNrSelect` to an empty string before it calls `MessageBox.FehlerKeineSau(CodeArt, TierNrSelect)`. The comment even says so. As a result the message always gets an empty number. The fix is only to swap the order: show the message with the failed entry first, then clear the field, then return. In the save path, `Para27` is built from `Codes.TextToCode(Va3, "B_0B_078")`. That table name looks like a typo. `Para26` uses "B_08" for the unit, and the first two drugs' administration fields probably use "B_07". I still need to check that against the Arznei1/2 lines before I change it. With a table name that does not exist, the lookup can't find "3", which is what the third drug's administration should store.

For the popup, the page is getting a two-way binding from the popup's IsOpen to a view model property. So I add an observable `arzneiPopupIsOpen` that starts false. The button handler runs the existing `ArzneiButton()` logic, which fills `ArzneiText`, and then sets the flag true. The close handler sets it false. The popup's close button also runs `ArzneiButtonCommand`, so the stock text refreshes once the third drug is chosen. I'm not adding a separate closing command for that. The camera reader closing with a scanned number just reloads through `_LoadData()`, which adds the animal. Because the binding is two-way, dismissing the popup from outside also resets the flag.

The page also has to set its BindingContext last, after the collection view templates, so the list binding to `Sauenliste` wins. A test should cover several things. Clicking Arznei opens the popup and shows the "AMOX: 190ml / OXY: 86ml" stock. Closing it shows META in the text. The saved record has "3" in `Para27`. An unknown sow number produces a message that contains that number.